In the coroutine that rotates the player back to upright, the local named `currentRotation` actually holds the rotation captured once before the loop starts. The name suggests it tracks the live rotation each frame, which is misleading and invites a wrong "fix." It should be clearly named as the starting point, with no change in behaviour.

`RotateToUprightCoroutine` reads `transform.rotation` once into a local. Each loop iteration then sets the rotation to a `Quaternion.Slerp` between that captured value and `Quaternion.identity`, with `timer / rotateToUpDuration` as the fraction. The local is never updated, so it is the start of the interpolation. Calling it `currentRotation` reads as if the slerp re-samples the transform every frame. Someone tidying up could then "simplify" it to slerp from `transform.rotation` directly. That would change a fixed-rate sweep into an ease-out that compounds each frame and lands differently at the end of the duration.

I considered sampling the transform each frame to match the old name. I rejected it because it changes how the rotation feels. Renaming the local to `startRotation` makes the intent plain and changes no behaviour. The fix is local to this coroutine. I still need to check the rest of its body for any other use of the old name so it compiles, but nothing outside the method is affected. A test, if any, should confirm the rotation still moves from the captured start toward upright in step with elapsed time over `rotateToUpDuration`.